Running the database upgrade again on a database that is already current (ReLoadData, the forced upgrade) wipes data the user has saved: the journal sort, the saved table column layouts, and the import/export definitions with their file column layouts. A forced rerun should rebuild missing structure without throwing away those rows. The forced path also trips over the optional read of old settings from tblSystemInfo. When that read fails, the statements after it can fail too. After a forced rerun, the user's saved journal sort should still be there and the rest of the upgrade should complete.

The upgrade step that builds the journal and import tables creates each table and then runs a Delete on it. The comment says this clears the table whether it was just created or already existed, "so a forced rerun starts it empty." That is the problem. The constructor already receives forceDBUpgrade, and on a forced rerun every step runs against a database that may already hold the user's rows. So tblJournalSort, tblTableColumns, tblImportExportData and tblImportExportDataFile all lose their contents. On a fresh table the Delete does nothing, so the only real effect of the Delete on a forced rerun is the data loss.

I want to keep the Delete for the normal upgrade path and skip it only when forced. Dropping the Delete entirely is the other option the code suggests. But the non-forced path may run over tables that a partial earlier attempt left behind, and there the existing clear-out behaviour probably matters. I also can't easily tell whether a Create succeeded, because ExecuteWithoutExeption swallows the error when the table exists. That rules out a "was it just created" check, and the forced flag is the signal I actually have. So I'll store the constructor argument in a field and guard those four Delete calls with it. I'll leave tblImportDataAudit as it is. The comments need rewording so they no longer promise an empty table on a forced rerun.

The second issue is in the later step that creates tblApplicationConfig and then reads a row of old settings from tblSystemInfo into locals. The catch block says this is optional, and that the read errors if those columns were already removed. On a forced rerun of a current database, that is probably exactly the case. But the reader is declared inside the try. If ExecuteReader succeeds and a later Read or GetBoolean throws, the reader stays open on the connection. Any command issued after the catch would then fail because a reader is still open. I'll declare the reader as null before the try and close it in the catch when it isn't null. If ExecuteReader itself throws, the reader is still null and nothing needs closing. The success path presumably closes the reader inside the try already. I should confirm that and not assume it.

Edge cases: a first-time upgrade or an ordinary version bump behaves exactly as before, since forceDBUpgrade is false there. With the flag set, the tables keep their rows. If any later step seeds default rows into tblTableColumns or the import tables, a forced rerun would now insert on top of existing rows. tblTableColumns has a primary key on TableColumnName, so duplicate seeds would probably fail and be swallowed. The COUNTER-keyed tables would not reject duplicates. I need to check whether any step inserts into them.

Nothing outside this class needs to change for the flag, since callers already pass it in. The tests do need extending. The existing test that runs Upgrade(global, true) on a version-11 database should first add a tblJournalSort row with ColumnName "TickerId". After the forced upgrade it should assert that the table holds exactly that single row. It should also assert that DatabaseVersion is still 11, which shows the steps after the settings read still ran.

That test pins down both fixes at once. The retained row covers the guarded Delete. A forced rerun that completes and reports the right version covers the reader closing, because a leaked open reader would make the later statements fail.